Deleting a block of rows or columns can silently damage a repeating table that runs the other way. The overlap check only refuses the delete when one end of the deleted range falls inside such a table. A table lying wholly inside the range slips through and gets cut apart. Any overlap should refuse the delete.

The delete check builds an XPath that selects tables on the same sheet (@sh) that repeat the other way (@s). Today it matches only when bRC or eRC falls between the table's @x1 and @x2 bounds. The comment already admits the gap: a table with bRC < x1 and x2 < eRC matches neither test, so the delete goes ahead through the middle of it. I'll use the standard closed-interval overlap test instead: x1 <= eRC and bRC <= x2. That covers both end-inside cases and the wholly-inside case in one comparison. It is simpler than adding a third "contains" clause. The format arguments stay the same, with {3} and {4} probably still being bRC and eRC.

Edge cases: with delNum of 1, bRC equals eRC and the result matches the old test. The bounds stay inclusive, so a table that starts at eRC or ends at bRC is still refused. Tests should refuse a delete that swallows a whole table and allow one that ends just before x1. Separately, near line 155, sOld should be seeded from tds rather than the cell's current s, since tds probably holds the original text.